The table layout wizard in the admin area mixes up cell values once a table has ten or more rows or columns. Settings typed into one cell, such as spans, alignments, chosen fields, styles or captions, can show up in another cell or be lost, and row heights or column widths can be read from the wrong box. Each cell's inputs need a name that stays unique at any row and column count, so every step of the wizard reads back exactly what the user entered for that cell. Small tables should keep working as they do today.

Every per-cell control in the wizard gets its ID by joining a prefix straight onto the row index and then the column index: "txt", "ddl", "ddl_horizontal" or "ddl_vertical", then ri, then ci. On postback the step handlers rebuild the same string from i and j and look it up in Request. That round trip only holds while both indices are single digits. Row 1, column 11 and row 11, column 1 both become "txt111", so two controls share a name and the posted values collide. Whichever value Request hands back then lands in both cells of saColSpan, saRowSpan, saCellHorizontalAlignments, saCellFieldNames and so on.

The extra inputs for row heights and column widths make this worse. Row heights are read as "txt" + i + nColCount and column widths as "txt" + nRowCount + j, so they borrow the column index nColCount and the row index nRowCount that lie just past the real grid. With ten columns, the height box for row 1 is "txt110", which is also the ID of grid cell row 11, column 0, and the same happens in the other direction with ten or more rows. Below ten, these one-past-the-end indices happen to stay distinct, which is probably why the bug has gone unnoticed.

I will put a separator between the two indices, so IDs become "txt1_11" and "txt11_1". An underscore is valid in a server control ID and cannot be a digit, so the split between row and column is never ambiguous. I also considered zero-padding each index to a fixed width. That would need a cap on the row and column counts, and a wider table would break again. Keying through FindControl and the control tree instead of Request would be a much bigger rewrite of every step handler, and it would still need unique IDs. The separator keeps the current Request-by-ID pattern, which works today, so it is the smallest change.

What matters most is that every place that builds a name and every place that reads one change together. Otherwise a step quietly falls back to its defaults: DEFAULT_CELL_HORIZONTAL_ALIGN, an empty field name, or a span it rejects because IsValueNonZeroPositive fails on null. That covers the TextBox IDs for spans, heights, widths, styles and captions, the names passed to GetCellAlignValueList and GetFieldsList in steps 4, 5 and the later style step, and all the matching Request lookups in the postback handler. Other code, such as page script that refers to these inputs by ID, may build the same names, and that still needs a look. The Request lookup also depends on the posted name matching the ID with no naming-container prefix. The current code already depends on this, so this change should not alter it.

The edge cases to keep in view are the one-past-the-end indices. "txt{i}_{nColCount}" for heights and "txt{nRowCount}_{j}" for widths can no longer equal a grid cell's name, because the column or row part is compared as a whole number. In the style step, txtStyle and txtCap share the "txt" prefix as before, but they sit in different branches for a given cell, so they do not clash.

A test should build a grid of at least 12 by 12 and enter different values in cells (1,11) and (11,1). It should check that each span, alignment, field choice and caption comes back to its own cell. It should also set row heights with ten or more columns and column widths with ten or more rows, and confirm they are read from their own boxes. A 3 by 3 run should still behave as before.